When the viewer runs on Linux under Mono, images whose files carry no resolution information get a nonsensical pixel spacing. The spacing should then be reported as unknown, as it already is when there is no image, so measurements are not computed from bogus values.

Today the Spacing property only checks that Image is not null and then derives the row and column spacing from the bitmap's VerticalResolution and HorizontalResolution. On Windows, GDI+ reports 96 dpi for a file that stores no resolution, so this works. Mono's GDI+ reports 0 instead, and dividing by that gives infinite or otherwise meaningless spacing. I'd rather not substitute 96 dpi on Mono, because that would invent a value the file never had. The contract already allows null for "no spacing", so I extend the guard to require both resolutions to be greater than zero, and I update the summary to say null also means no resolution.

Callers of Spacing probably already handle null, since a missing image yields it, but that is worth a look. A test should load a bitmap with zero resolution and expect null, and also check that a positive resolution still gives the vertical value at index 0 and the horizontal value at index 1.